The shared RecordStatus enum has gathered many overlapping names for the same few states, such as Recordsela, Recorddel, NoChange, UpdateOnly, Added, Deleted, Unchanged, NoStatus, NEW, DELETEME, CleanRecord and NewRecord. Each table and view model uses its own spelling, which makes it hard to tell which statuses mean the same thing and easy to compare against the wrong one. Every caller should use one small vocabulary: clean, insert, change and delete. The case-list report group code should use it too, and the way it queues adds and deletes should not change.

In this report group class, AddToUpdateTable keeps CasesUpdateTable as a queue of pending actions. Each row holds a label, a case id and a RecordStatus in column 2. Adding a case queues it with Recordsela. Removing one goes through AddToUpdateTable with Recorddel. Two cancel rules sit on top of this. A delete that finds a pending Recordsela row drops that row and returns, so nothing is sent. An add that finds a pending Recorddel row for the same label drops the delete. An add that finds any other pending row for that label queues nothing, so no duplicate appears.

The problem is the enum itself. It is being cut down to four members, and the old names go away, so every reference has to move. The other tables follow the same mapping: the "nothing to do" and "saved" names become Clean, "added/new" becomes Insert, "updated/changed" becomes Change, and "deleted/deleteme" becomes Delete. Keeping the old names as aliases would avoid touching callers, but it would keep the confusion the cleanup is meant to remove. So I am updating the uses directly.

Here, Recorddel becomes Delete in three places: the branch test in AddToUpdateTable, the cancel check on the add path, and the call from the delete-case path. The add marker Recordsela becomes Clean, both where added cases are queued and where the delete path looks for a pending add. The cancel logic depends only on telling the two markers apart, and Clean and Delete are different members, so both rules still work. What SetCases does with a queued Clean row is not something I can confirm from this class. It probably sends every row in the table, but I need to check how it reads column 2 before I trust the mapping. The comments that still say Recordsela should probably be reworded as well.

A test should cover both cancel paths. Adding a case and then deleting it should leave no row for that label and case. Deleting a case and then re-adding it should likewise leave no row. Adding a case twice should leave one row. Deleting a case that has nothing pending should queue one Delete row. Linked scenarios should get the same entries.